Word documents that embed another .docx through an altChunk lose that chunk's section layout. If the embedded document has its own section breaks, for example a landscape, two-column section followed by more text, all of its paragraphs land flat in the holding section and take on that section's page size and columns. Word keeps the chunk's sections. Each section that ends inside the chunk should close before the holding section continues, and the first of them should also take the content that came before the chunk. Without this, merged documents come out with the wrong orientation and columns.

Today the reader handles a .docx altChunk by reading the chunk package and splicing its body paragraphs into the holding body, with the chunk's own numbering kept. This is why "one" gets "i." while the outer list gives "A." and "B.". The existing test only checks the paragraphs of Sections[0], and the table holding the text chunk is found as the last child of that section. That only works because the chunk's paragraph-level section properties are never turned into sections. Everything ends up in one section.

What I want matches Word's behaviour. A sectPr in a chunk paragraph ends a section at that point in the merged document. Content of the holding section that comes before the altChunk has nowhere else to go, so the first chunk section absorbs it and ends with the chunk's page setup and columns. After the chunk's last break, its trailing paragraphs carry on in the holding section, which keeps its own setup, and so do the outer paragraphs that follow. In the test the chunk is "one" with a sectPr that sets a 16838 x 11906 page and two columns, then "two" with no break. That should give two sections. The first holds "A" and "one", 841.9 pt wide with 2 columns. The second holds "two", "B", "rtf" and the table, 612 pt wide with the default of no columns.

I will split the holding section where the chunk's break falls, rather than making the chunk a nested unit or copying its final sectPr over the holder. Splitting keeps the existing model, where a section is a run of body content with one page setup, and it matches how paragraph-level sectPr is already read in the main body. Copying the chunk's setup onto the holder would be wrong: the text after the chunk has to keep the outer section's size.

Edge cases. A chunk with no internal breaks has to behave as it does now, fully inline, and the RTF and text chunks here check that. A chunk inside a table cell cannot open sections, so breaks there should probably be ignored. The text chunk in the cell has no breaks anyway, but I should make sure that path never tries to split. The bookmark start placed just before the chunk must still land in the first chunk paragraph, which now sits in section 0. Para(doc, 1) should still find it, and its Document should still be the outer document, not the chunk's. Numbering must stay per chunk across the split: "two" has no list, so its ListString is empty.

Other code that walks sections after reading may assume the altChunk splice never changes the section count. Header and footer linking for the new sections, and anything that keys on the "current" section while the body is read, probably need a look so they pick up the newly inserted section rather than the holder.

The test gets a name that mentions sections and gains a summary line stating the rule. It flattens paragraphs across all sections for the text and list-string checks. It pins the page width and column count of each section in order, which also fixes the section count at two. It finds the table in Sections[1], which shows the holding section continues after the chunk.